Every web API address the client calls is hardcoded to a fixed production host. This holds for the settings, user, report and advanced-settings services and the v2.1 endpoint, in the shared settings class and across several views. We want one configurable API base address that all of these calls use, so that deployments or test setups can point the app at another server without rebuilding. When nothing is configured, the current hosts should stay the default.

Today the common settings class fixes SettingsBaseURI, UserBaseURI, ReportBaseURI, AdvancedBaseUrl and AdvancedUserBaseUrl to literal strings on one production host. NewVersionBaseUrl points at a separate beta host over plain http. Other views also build full request URLs inline with their own host literals, such as the login, device removal, user sign-up and language-settings calls. So nothing can be redirected from one place. I'll read an optional base from GlobalSettings.ApiURLSetting and fall back to the existing host with `??`, keeping each service path suffix as it is. NewVersionBaseUrl keeps its own beta fallback, because it never shared the main host. The view that overwrites NewVersionBaseUrl at runtime needs the same treatment, or it would undo the override.

One catch is that these are static field initializers. They run once, when the class is first touched, so the setting probably has to be loaded before anything uses CommonSettings. That ordering still needs a look. The configured value also has to end with a slash, because I append paths directly. `??` only handles null, so an empty string would yield a bare relative path. A test should pin down that the defaults match the old URLs when the setting is null, and that a configured base prefixes every endpoint, including the inline ones in the other views.